Two bugs in the member pickup settings bill. Building the bill title throws an exception when the "message" system config for this bill is shorter than two characters. Also, entering a code that expands into several products fills only the edited row. Every product after the first is dropped. The title should build from any message length, and each product should get its own row.

The constructor builds is_bill_title by taking Substring(0, 2) of the "message" config value for is_bill_code. GetSystemConfig falls back to an empty string, so a missing or one-character message makes Substring throw, and the form fails to open. I want to read the message into a local and take at most its first two characters using Math.Min against its length. A full message still gives the same title, and an empty one gives just the organ code suffix. I'm leaving the Substring(2) on SYS.organ_code as it is; it probably needs a look too.

In the product loop, each product after the first should append a row, but the guard checks ll_rownum > e.RowNumber. ll_rownum never moves past e.RowNumber, so no row is ever inserted. ls_ref is still empty only while the first product is being handled, so I'll gate InsertRow(0) on ls_ref being non-empty. That matches the comment's intent without inventing a separate first-iteration flag. It also relies on ls_ref being set by the end of the first iteration, which I still need to confirm from where it is assigned. A test should expand a multi-product code and expect one row per product. It should also open the form with an empty message and expect no exception.